The live capture service no longer compiles against the updated capture-ingestion library. The job constructor's optional identifier parameter is now named `id` rather than `jobId`, so capture start breaks the build. Other enum and factory renames in the same library update need the same treatment.

In LiveCaptureService, the switch that builds a LocalCaptureIngestionJob has three arms: one branch I'd need to check, the remote RTMP/RTSP stream branch using rtmpServerUrl, and the default arm using source.Device. Each arm passes asset.AssetId, asset.Name and startCapturePerformanceMode, and ends with the named argument jobId: null. The constructor's parameter is probably now called id, so every call fails to compile. I'll rename the argument to id in all three arms and leave it null, so each job still gets whatever identifier the constructor assigns by default.

I considered passing null positionally, but that depends on parameter order and could land on the wrong optional parameter. Keeping it named guards against that. Behaviour should not change, so a test only needs to confirm that each branch still builds a job for the right source kind and that the job id is still assigned by default.